The Sankey chart code no longer compiles. It still refers to the variable-identifier setting and the process-unit type by names that no longer match the current definitions in the settings and engine code. It needs to build again and keep doing what it does now. Labels should show the formatted pipe name in name mode, and arrows should be drawn for ordinary process units.

In the label code, the Sankey chart compares SumoSettings.GUISettings.VariableIdentifier against VariableIdentifier.SumoName, pulled in through a SumoOpc.Variables using. The files around it use scattered enum names for the same comparison (NicknameDescription, eVariableIdentifier.FormattedName, IdentifierChoice.Human, VariableIdentifier_e.Name). They are all being moved onto SumoSettings.VarIdentifier_e.Name, so I do the same here. That leaves the SumoOpc.Variables using with no purpose, and I drop it. The comment should say "shown by name" and not name an enum member that is gone. The arrow-drawing loop filters with ProcUnitType.Normal. The matching member is probably ProcUnitType.Regular, but I still need to check its definition before I switch to it.

I don't want to add aliases for the old names. They would keep several spellings of one concept alive. The behaviour stays as it is. In name mode, the label takes the formatted name of the last pipe with a matching variable. Otherwise, or when GSE.Engine.Core.Variables is null, it shows the raw symbol. A test should cover both modes, including the null-variables case, and confirm that arrows are still drawn for ordinary units only.